When the Governor finds a newer update but the download then fails, the failure is logged and nothing more happens. The APPUPDATE marker probably stays behind, and the process watcher stays held back for good, so the Runner may never be started or restarted. The Governor should recover from a failed update: clear its update state and keep watching the Runner. It also still waits on a console key, which a service does not have. We need a test that really drives a failed update, not just an unreachable address, and confirms the Runner answers afterwards.

In the updates watcher, the Governor asks the update address for a Last-Modified date. If that date is newer than the Runner, it downloads the zip and unpacks it entry by entry. Any exception lands in a catch that only logs "Error during update process". The comment I am about to write says a failed update must not hold the process watcher back for good, and that is the bug. The Appupdate marker seems to gate the watcher. When the download fails midway, the marker is never removed, and the Runner is left alone. The test that covers the watcher, ProcessWatcherStartsTheRunner, points the Governor at port 9 on loopback. Probably nothing answers there, so no update ever looks newer and this path never runs.

The fix is to delete Appupdate in that catch. I keep it in the catch rather than the existing finally, because the finally also runs after a successful update. I would rather not change what happens to the marker on the success path without looking at it first. While I am here, I wrap entry.Open() in its own using so each entry stream is disposed. I also replace Console.ReadKey with Thread.Sleep(Timeout.Infinite), since Stop aborts the thread and a service has no console to read from.

For the test, the update-flow test already builds a throwaway HttpListener on a port found with a TcpListener probe. I pull that into a helper, ServeUpdates, so both tests share it. Passing a null zip has to reproduce a failed download. A HEAD still answers 200 with a fresh Last-Modified, so the update looks available. A GET answers 404 with no body. The helper sets an optional ManualResetEventSlim after each GET, so the test knows the download was attempted and is not just guessing from timing. The probe port can in theory be taken between Stop and the listener's Start. That risk already exists in the current test, so I accept it.

The renamed test, ProcessWatcherStartsTheRunnerAfterAFailedUpdate, sets the Runner executable's write time an hour back. That way the served Last-Modified is clearly newer and the Governor decides to update. It waits for the server answer, then waits up to 30000 ms for the GET. After that it polls for the APPUPDATE file in the bin copy up to 10 times, 500 ms apart, because the delete happens after the failed request returns. The server is closed in the finally next to stopping the Governor.

The test should pin down four things. The Runner answers "OK". The download really was attempted. APPUPDATE no longer exists afterwards. The Governor still stops cleanly. That last point also guards the move from ReadKey to an infinite sleep.